The event handlers in the abstract LoginHandler<T> base class have stuttering names that repeat "Login" twice. This makes them awkward to read and to search for when following the subscribe and unsubscribe flow for the consumer login action's user-input and cancel events. The handler names should read cleanly and say what they do. Behaviour must stay exactly the same: same subscriptions, same unsubscriptions, same handling.

StartAsync subscribes two private methods, HandleInputLoginLoginAction and HandleCancelLoginLoginAction, to _consumerLoginAction.OnUserInput and OnCancel. The finish path then detaches the same two methods before calling CleanUp. The doubled "LoginLogin" is just a naming slip. I'll rename both methods to HandleInputLoginAction and HandleCancelLoginAction and leave their bodies alone. The input handler still checks GoToLogin and can set the task source result to NeedsProcessing. The cancel handler still logs and calls RequestNewInput with true.

The main risk is a half-done rename. The += in StartAsync and the -= in the finish method have to name the same method. If they don't, the unsubscribe silently does nothing, and the handler stays attached to a consumer action that may be reused. So every subscription site and every unsubscription site changes together with the method declarations. Both methods are private, so derived classes can't reference them, and the project-wide search probably turns up nothing else. It is still worth checking for reflection or string-based references.

No behaviour changes, so no new test is needed. Any existing test that starts a handler, raises OnUserInput or OnCancel, finishes, and then checks that later events are ignored still pins down the symmetry between subscribe and unsubscribe.